JukeboxApp calls SetPlaying and SetHighlighted on TrackListingEntry using the named argument "active:". That ties every call to the exact name of the parameter on TrackListingEntry. When that parameter is renamed or reworked, the jukebox code stops compiling, even though nothing about the call's meaning has changed. I want JukeboxApp's calls to these two methods to keep working no matter what the parameter is called. Playing and highlighting behaviour in the track list must stay exactly as it is now.

Today JukeboxApp toggles track list state in several places. These include the path that swaps m_CurrentlyPlayingTrackListing, the navigation code that highlights the entry being selected, the routine that moves m_HighlightedTrackListing, the loop that clears highlights across a playlist, and the method that plays an entry through JukeboxPlayer.Play. Each of these calls SetPlaying or SetHighlighted with a single boolean passed by name as "active:". The values are already correct: false for the entry being left, true for the new one.

The problem is only how those calls bind. A named argument is matched against the parameter's declared name. Any change to that name on TrackListingEntry turns every one of these call sites into a compile error. TrackListingEntry is probably being touched alongside this work, so JukeboxApp needs to stop depending on the name.

I could rename the argument at each call site to match whatever TrackListingEntry ends up calling it. That keeps the readability of named arguments, but it keeps the same coupling and would break again on the next rename. Passing the boolean positionally is the smaller and more durable fix. Each method takes one boolean, so a positional call is unambiguous. The method names already say what the flag toggles, so little readability is lost. I'll convert every "active:" call to SetPlaying and SetHighlighted in the file and leave all the true/false values untouched. The surrounding null checks, the (bool) casts, and the order of unsetting the old entry before setting the new one stay as they are.

I still need to check two things on TrackListingEntry. First, that SetPlaying and SetHighlighted still take a single boolean as their first parameter, because a positional call to an overload with a different first parameter would bind silently. Second, whether other callers elsewhere also pass "active:" and need the same treatment. Because the behaviour is unchanged, a test should confirm two things. Playing an entry marks it as playing and clears the previous one. Moving the highlight or clearing a playlist's highlights leaves exactly the expected entries highlighted.